The receive-window code for extra-player packets hardcodes 256 as the slot count in two places. The same value has to agree everywhere, and a literal can drift. The slot count should be defined once, so storing and looking up packets always use the same ring size.

Right now, storing a packet puts it at seqNumber % 256 and records the sequence number and packet there. Lookup computes seqNumber % 256 again. It rejects the slot unless it is used and the stored seq equals the requested one, so an older packet (44 when 300 is asked for) isn't returned. The two sites have to use the same modulus. If one were changed alone, lookups would hit the wrong slot without any error. The other files are to swap literals like 4, 96, 182, 200 and 201 for named ExtraPlayers values. I'll do the same here with a Slots constant shared by both computations. The seq, packet and used arrays are probably sized with 256 too, so I need to check where they're allocated and tie them to Slots. Otherwise the modulus could outgrow them.

The comment still says 256 slots and gives 300 and 556 as examples. That holds only while Slots is 256, so I'll keep the value and leave the comment. I expect no change in behavior. A test should pin this down. Storing 300 and then looking up 300 returns it. After 556 arrives, looking up 300 fails because the stored sequence number no longer matches.